Many methods in this class and across the project start by creating a StringBuilder, under names like Rag, DebugStr, ErrHandler, DbgMsg or Buffer, that is never used afterwards. These locals are leftover boilerplate. They allocate an object on every call, add noise, and in some places need warning suppression to keep the build quiet. I want these unused locals gone from every affected method so the code reads cleanly and avoids pointless allocations. Behaviour, signatures and error handling must stay exactly as they are.

In TrcSession, methods such as OnGetNamedPropertyDefinition, OnGetNamedPropertyValue, OnLoadXMLObj, SendMessage, Terminate, OpenDTTFile and ResetStats each begin by declaring a StringBuilder called Rag between a pragma pair that disables warning 219 (assigned but never used), and then go into their try block. As far as I can tell none of them ever appends to Rag or reads it. The object is allocated on every call for nothing, and the pragma exists only to hide the compiler's complaint about it. The same pattern appears in other files under other names (ErrHandler, DebugStr, DbgMsg, MyErr, Buffer, SQL).

The fix is to delete each declaration. I'm leaving the pragma disable/restore pairs in place for now. They become empty, but they do no harm, and stripping them is a separate cosmetic pass. The alternative would be to start using the builders, for example to collect error context. That would change behaviour and isn't what's wanted.

Before removing each one I still need to check, method by method, that the local is truly unused, including inside catch blocks and any nested code further down the method body. If one were referenced anywhere, removing it would break the build, so a clean compile is the main check. Tests don't need new cases. The existing behaviour of SendMessage, Terminate, OpenDTTFile and ResetStats should stay unchanged, and a build free of errors confirms nothing else depended on these locals.